Heroes and mercenaries each carry an identical copy of the code that applies level growth to the body's stats. Monsters and warriors each carry their own private copies of first-target lookup and cooldown timing. These should live in one place, so a later fix cannot reach one unit type and miss the others.

Today MercenaryProc.init_data and HeroProc.init_data both return early when m_data.growth is null. Otherwise they copy m_data.stat and add growth at m_nGrowthLevel. They then restore fAp, fApMax, fMap and fMapMax from the base stats, because attack growth already enters through the skills' growth tables in Agent.calc_damage. Finally they store the result in m_unitStat and copy it into m_curData at m_nLevel. Separately, WarriorProc and MonProc each have private get_first_target and start_cool_time methods with identical bodies.

Both heroes and mercenaries derive from WarriorProc, so I'll move the body-growth step there as a protected helper. Both init_data overrides will call it after base.init_data, and the early return on null growth stays inside the helper. Mercenary's init_data has code before base.init_data, so the helper has to run at the end of init_data, not inside WarriorProc's own init. The target and cooldown helpers are shared by monsters too, so they go up to Agent as protected. A test should check that a hero's and a mercenary's stats come out the same as before, with attack stats unchanged by growth.